Several helpers return wrong results. For PostgreSQL and Oracle, IsNullCondition and IsNumericCondition produce SQL those databases reject. IsDateTime reports the opposite of what it should. CalcDiscountSupplement does not stack the second percentage on the price the way the rebates do. ExportToCSV breaks a value that contains the separator into two fields. FileSaveDialog returns the suggested name when the user cancels. Please fix these so they give correct results, and extend the existing unit tests to cover them. The Base64 and string-replace helpers also need test coverage.

The tests exercise the library helpers directly, so each fix needs an assertion here. I start with the SQL builders. For PostgreSQL, IsNullCondition currently builds "CASE f WHEN f IS NULL THEN … ELSE f END". That is the simple CASE form, so it compares the field with a boolean, which is wrong. It should be the searched form, "CASE WHEN f IS NULL THEN …". For Oracle it emits ISNULL, which Oracle does not have, so NVL is the right function. I'll pin the two-field PostgreSQL overload to "CASE WHEN f IS NULL THEN g ELSE f END" and the one-field Oracle overload to "NVL(f, '')". That way both overloads get covered.

IsNumericCondition treats PostgreSQL the same as MySQL and emits REGEXP. PostgreSQL matches regular expressions with the ~ operator, so it needs its own case. I'm casting the field to TEXT first because a numeric column cannot be matched against a pattern directly. The test pins the exact string "CAST(f AS TEXT) ~ '(^[0-9]+$)'".

IsDateTime has its condition inverted. It sets true when the raw string contains mcDateNull, when it should be the other way round. It also checks the raw value rather than a normalised date. I'll convert the value with Convert.ToDateTime and set true only when mcDateNull is absent, so a value whose time is midnight counts as a bare date. The test should cover both sides: "31.03.2024 12:30:00" is true and "31.03.2024" is false. An explicit midnight time would also give false, which matches the intent.

CalcDiscountSupplement currently applies the second percentage to the first amount, so 200 with 10 and 50 gives 10. The rebate logic instead stacks the second step on the price plus the first amount: 20 plus 50 percent of 220 gives 130. I'll change the expected value from 10 to 130. The early return for a zero second percentage stays as it is. ExportToCSV appends values as-is, so "x;y" ends up split. A value that contains the separator should be wrapped in quotes, with any inner quotes doubled. The test writes a two-column table and parses the second line of the file, which is probably the first data row after the header, with ParseCSV. It expects "x;y" and "z". That assumes the default separator is the semicolon ParseCSV splits on, which I still need to confirm.

FileSaveDialog currently returns FileName after ShowDialog no matter what the user pressed, so cancelling returns the suggested name. Checking for DialogResult.OK fixes that. I'll drive the dialog with the Ui helper clicking Cancel and expect "". The comment in the open-dialog code should then just say the result is empty. The message-box tests are a separate problem. The ZoomIn animation never stops its timer, so it needs to stop once both sides reach their target. The test there waits until the static _timer is disabled, so Ui.Get has to accept a Type and read static fields.

For the string helpers, I'm replacing the Base64 round-trip word with "Grüße". That pins non-ASCII characters, and the encoding used there probably needs a look. CaseInsenstiveReplace should treat both the pattern and the replacement literally. So "(NETTO) $5" has to match "(netto) $5" case-insensitively, and "x$1" has to come through unchanged. ReplaceFirst should touch only the first '.', and AddDoubleQuotes on an empty string should return two quote characters. I still need to check whether those implementations need changes to meet these expectations.